The company page has two display problems. The daily goal card says the goal "is currently not retrievable" even when the data loaded fine and there simply is no goal today. Users read that as an error. It should say plainly that there is no daily goal today and keep the error wording for when nothing could be loaded. Separately, the older chronicle list can silently drop entries. Every entry not from this month should appear there, in its original order.

In TageszielZeigen the text is picked only from `ziel = z?.Ziel`. A null `z` (the fetch failed) and a loaded `z` whose `Ziel` is null both end up on "Das Tagesziel ist gerade nicht abrufbar." I need a three-way choice. A null `z` keeps the error text. A non-null `z` with a null `Ziel` gets "Heute gibt es kein Tagesziel." Otherwise the "TAGESZIELE · {0} von {1} geschafft" text stays. The list binding still goes to null whenever `ziel` is null, which is correct in both empty cases. The new string probably needs an entry wherever `Sprache.T` looks up translations, and that still needs a look.

In the chronicle method, `diesen` is the entries whose formatted `Datum(e.Zeit)` ends with ".MM.yyyy". The rest comes from `eintraege.Except(diesen)`. Except is a set operation. It returns only distinct elements, so entries that compare equal collapse into one. If `ChronikEintrag` has value equality, two identical older events would show once. It also leans on equality rather than on the month rule itself. I'd rather not make the type comparable. Instead I'll pull the month test into a local function `ImMonat` and filter the rest with its negation. The two lists are then a true partition by one predicate, and duplicates and order are kept.

Tests should cover the daily goal in three cases: a null state, a state without a goal, and a state with a goal. For the chronicle, they should use duplicate older entries and check that all of them show in order, and that entries with a null `Zeit` land in the older list.